Mesh animators can only draw each frame as one stretched quad. Some UI-style animated objects need their picture cut into a grid of cells, with edges kept at fixed size and the middle stretched, as the existing UI grid element already does for static frames. I want an animator to be able to be set, from its serialized data, to draw its frames that way, so resizable animated panels look right.

Today, when the animator shows a frame of a non-composite object, it writes the frame picture's vertices and uv straight into myMesh with the fixed six-index triangles array, so the result is always a single quad. The UI grid class already knows how to cut a frame's atlas rectangle into cells and build a quad-per-cell mesh, but that logic lives in instance methods tied to its own fields. I'm turning its cutFrame and buildMesh into static helpers taking the frame, part arrays, sizes and target mesh, so the animator can reuse them rather than duplicate the arithmetic.

On the animator side I'm making the class partial and putting the mode logic in a separate part: a myMode field, a Mode enum with Multiline, unSerializeMode reading it during load right after parts are added and before the shader update, and showMultiline(picture). The frame display branches on myMode == Mode.Multiline and otherwise keeps the old three assignments. Edge cases: a frame index past the end still clamps via Mathf.Min, and composites still skip mesh drawing. A test should check that the default mode still produces the single quad, and that multiline mode produces sizeX*sizeY quads with uv inside the frame's atlas rectangle.